The Mercury DSC node classes are hard to read: rollback variables are named vaguely (such as `temp`), and status handlers re-cast values that are already typed. I'd like these tidied so intent is obvious and the classes read consistently, with no change in behaviour.

In the `StandbyTemperature` setter, the old value is stashed in `temp`, the new value is applied, and a change notification is raised. A background task then sends the command. If the result is not `Success`, the task writes `temp` back and raises the notification again. The name hides that this is the rollback value, so I'll call it `previous`. That matches the setter that already uses `previous` for `SecondaryPurgeWhenLidOpen`. Further down the status handler, `CriticalStatus` is assigned `status as DSCFEPCriticalStatus`, even though a typed `actual` is in scope there, probably bound by the enclosing type check. Using `actual` drops a second cast that would quietly give null if the two ever disagreed.

I'm keeping this to renames and cast removal rather than pulling the set/rollback pattern into a shared helper. A cleanup should leave behaviour identical and be easy to review. The same treatment goes to the other nodes: the LNP status assignment, the autosampler command id check and lid rollback, the `_secondardPurgeWhenLidOpen` typo and `(ushort)` log-id casts, and the PCA's `f` and `z` names. Tests should pin down two things. First, a failed standby-temperature command restores the earlier value and raises `StandbyTemperature` again. Second, `CriticalStatus` receives the very status instance that was handled.